When I filter by a notice code without giving a job ID, the filter still requires JB_ID=0 alongside the code. That probably matches no rows, so filtering by notice code alone returns nothing. A notice code given on its own should filter by that code only. Job plus code, and the notice ID case, should behave as they do today.

The filter builder takes jobID, noticeCode and noticeID, each defaulting to 0. Each nonzero part overwrites the filter with a longer string that repeats the earlier parts. The noticeCode branch always writes "JB_ID={jobID} and JB_NTC_CD={noticeCode}", so with jobID at 0 it produces "JB_ID=0 and JB_NTC_CD=…". That is the bug. The comment describes this behaviour as intended ("even at 0"), but a job ID of 0 is probably not a real job, so the result is an empty match.

The smallest fix is a conditional inside the noticeCode branch. With a nonzero jobID it keeps the current two-part string. With jobID at 0 it emits only "JB_NTC_CD={noticeCode}". I will leave the noticeID branch alone, because the example in the comment (job 1, code 0, notice 4) depends on zeros being carried there, and its callers may rely on that. I'll also update the comment to state the exception. A test should check three things: code alone gives "JB_NTC_CD=5", job plus code gives the joined form, and job 1, code 0, notice 4 still gives the documented string.